The client auth factory has some untidy spots that make it harder to read and trigger compiler warnings. In the in-memory auth service factory, the service under construction sits in a variable called "tmp", which says nothing about what it holds. In the heartbeat client factory, a logger and a logging URL are fetched but never used, which suggests the heartbeat client is meant to use them when it does not. The wanted result is clearer naming and no dead locals. Behaviour must stay exactly the same.

CreateInMemoryClientAuthService builds an InMemoryClientAuthService from the configured thread sleep time and AuthContractThreading. It then fills Applications, Users, Groups, Companies and Tenants from the test data params and returns it. All of that happens through a local named tmp. I rename it to inMemoryClientAuthService so each line says what is being filled. The rename stays inside the method, and the null check on testData in between does not use the variable by name, so nothing else has to follow.

In CreateHeartbeatClient, the method reads AuthContractLogger into a local logger on every call. For the Rest and GraphQL cases it also calls GetLoggingEndPointUrl when _heartbeatClient is null. Neither value reaches HeartbeatRestClient, which is built with no arguments. The obvious alternative is to wire them into the constructor, but that would change behaviour and needs a constructor that may not exist. So I drop both locals. The one risk is that GetLoggingEndPointUrl or the AuthContractLogger getter has side effects, such as lazy setup or throwing on missing config. I still need to check both before deleting the calls. If either relies on that, removing the call changes when failures show up.

Tests should confirm that the in-memory service still holds the test data's application, users, groups, companies and tenants. They should also confirm that CreateHeartbeatClient still returns one cached HeartbeatRestClient across repeated calls for the Rest and GraphQL types.